Callers that raise SignInException or ReleaseAccessException must write out a message every time, even when only the code matters. One example is a launcher with no service configured, which just reports an "unavailable" code. Both exceptions should be constructible from a code alone, with a sensible generic message.

Right now both exceptions are primary-constructor classes that require a code and a message, pass the message to Exception, and expose the code as Code. Callers that match on Code, for instance an access service with nothing to sign in to, still have to invent message text. I'll give the message parameter a default: "Sign-in failed." for SignInException and "Release access was refused." for ReleaseAccessException. That keeps the one constructor and keeps the code required, so every existing two-argument call still compiles and behaves the same. Adding a separate overload would also work, but with primary constructors it means more code for the same result.

The one edge case is a caller that passes an explicit null message. That still reaches Exception as null, as it does today. I should probably check whether other places throw these with throwaway messages that could now drop them. A test should pin that a code-only construction keeps the code and carries the default message.